The cycle-time test only checks that the controller's grid refuses "21" and accepts "20" through EditCell. It never checks that a value past the parameter's limits, set straight on the model node, is refused too. Nor does it check that the accepted value reaches the saved project. Both should be covered, so that a reopened project shows the value the editor accepted.

At present the test edits the "Cycle time" row in column 2 through view.EditCell. It asserts that "21" is refused and "20" is accepted, then reads the cell back. That covers only the UI edit path. Writing through GetModelNode(...).SetValue could bypass the controller's rules, and the test would not catch it. The test also never checks persistence, so a value that looks right in the grid could still be lost or replaced when saving.

I'll extend the test. I push a Range32CellTreeTableViewCellData of "25" (range 0 to 1000) onto the model node directly. Then I save the project and reopen it with Engine.Projects.OpenProject. Finally I read parameter 2001 from the "Logic controller" device and assert it is still "20". That one assertion pins down both points: the out-of-limit write never reached the parameter, and the accepted value was saved.